The sync test fake that answers pitch dialogs carries about twenty interface members that the sync never calls, and every one of them spells out the same long "not supported" throw. The repetition pushes the signatures off to the right, buries the few members that actually answer dialogs, and makes adding a member to the dialog interface needlessly noisy. I want those unused stubs shortened so the class reads as a plain list of what it does not support. Their behaviour must stay the same: calling any of them still fails with a NotSupportedException.

SyncDialogs is the test double for IPitchDialogDisplayer. It answers the dialogs the sync actually raises, making a copy on a conflict and closing after a failure. It also has to implement the rest of the interface: share dialogs, export, the update dialog, privacy, upsell, link details, trial and licence expiry prompts, and so on. Each of those is an expression-bodied member ending in throw new NotSupportedException(). DialogRequested, DialogClosed and IsDialogOpened are different: they return Observable.Never and false, and I leave them alone.

Nothing is broken here. The whole need is readability. The repeated constructor call is the longest part of most of those lines, and it hides the member names and parameter lists, which are the only thing a reader scans for. Whenever the interface gains a member, someone copies the same tail again.

I'll add a private static member on SyncDialogs that produces the exception, and have every stub throw it. The name can be short because it sits next to its only uses. I'm choosing an expression-bodied property over a static readonly field on purpose. A field would hold one exception instance shared by every stub and every test. Each throw would overwrite its stack trace, and tests running in parallel could see one another's traces. A getter builds a new NotSupportedException on every access, so each failure keeps its own trace, just as it does today. I'm also not using a helper method with a generic return type. The throw-expression form already works for both value-returning and void members such as ShowInsertMediaWithConversionOfflineErrorMessage, so a method adds call syntax and gains nothing.

The property can be typed as Exception and not NotSupportedException. A throw expression only needs something convertible to Exception, and the runtime type of what gets thrown is still NotSupportedException. Any test or catch block that filters on that type behaves exactly as before. The void member keeps working because a throw expression is allowed as the body of an expression-bodied void method, which is how it is written now.

The change stays inside this class. The signatures, default parameter values like Version v = null, and parameter names stay exactly as they are, so the interface implementation is unchanged and no callers need touching. SyncFakes and the rest of the file don't depend on how these stubs throw, and the conflict dialog factory and translations fields are untouched. I should still look over the other fakes in the test project. If they use the same long-hand pattern, that's worth noting, but I won't widen this change to them.

The existing sync tests should pass without edits, since none of them should reach these stubs. If a check is wanted, it should pin down two things. First, calling any unused member, say ShowExportPresentationDialogAsync, throws NotSupportedException. Second, two separate calls throw two distinct exception instances. That second point is what guards against someone later "simplifying" the property into a cached field.